Importing standing data from a file that turns out to be unreadable or wrong wipes the current standing data, so a mistaken pick can lose the project's setup. A bad file should leave everything as it was. A good import should also show up on the form right away. After switching connection, the editing items, Save among them, should follow the user's role and not simply all be switched on.

Today the import handler calls ClearStanding first and then runs ReadXml straight into DalnonoProjects.standing. When ReadXml throws, the catch only shows a message, but the standing data is already cleared and may hold part of the file. I plan to read the file into a Clone of the standing DataSet, so it has the same schema but no rows. Only once that read succeeds do I clear and Merge the result in, then commit. If ReadXml fails, nothing is cleared or committed. Reading directly and rolling back on error would be messier than never touching the live data. I also want to call RefreshStanding after CommitImports so the form shows the imported rows.

In the connection-change path, FormStatus(True) runs after UpdateStatusBar. It probably re-enables everything, undoing the role-based enabling of items like Save. I plan to call FormStatus(True) before UpdateStatusBar, matching the form's load path. The test helper should follow the same order. The import test should check two things: a good export imports into another database, and a wrong file leaves the existing rows unchanged.